In the chart settings list, swipe-to-delete has two problems. Headers must never be swipeable, but the movement-flag check can be reached with a view holder whose adapter position is no longer valid, for example while the list is changing, and then it indexes the model with a bad position and crashes. The delete background and trash icon also need to follow the finger during the swipe and blend properly, so the gesture looks right.

GetMovementFlags currently reads _adapter.GetModel()[viewHolder.AdapterPosition] with no check. AdapterPosition can be negative (NO_POSITION) when the holder is being removed or a layout is pending, so the index call throws. I want to return 0 (no movement) for any negative position before touching the model, and keep returning 0 for rows whose ViewType is Header. Short-circuiting the condition keeps both cases on one path. I only guard against negative values. A position past the end of the model would still throw, and I'd need to check how the model and adapter stay in sync before ruling that out.

The drawing code anchors everything to itemView.Right. The icon sits one margin in from the right edge, and the background rect runs from Right + dX to Right, which only draws something when dX is negative. I'm moving both to the left edge. The icon goes from Left + iconMargin to Left + iconMargin + IntrinsicWidth, and the rect spans Left to Left + dX. So for a positive dX the red area grows out from the left behind the row. The allowed swipe direction in the movement flags probably has to match this. I need to check that, and also that the icon's vertical centring stays as it is.

The drawable's Opacity returns 1, which is PixelFormat.RGBA_8888 and not one of the opacity values a drawable may report. Returning -3 (PixelFormat.TRANSLUCENT) matches the rounded, alpha-aware paint. A test should cover several things. Swiping a header does nothing. Calling GetMovementFlags on a holder without a position returns 0 and doesn't crash. The background and icon appear on the left side while swiping.